The support-member setters in the joint calculation still read rectangular, circular and I/H section properties through the old short symbol names: f_y, f_u, h, b, t, D, tf, tw, r, d, Avz, A and Iy. The section types now use descriptive names instead, so these setters no longer match them and the project does not build. Please bring the column and supporting-beam setters in line with the current section names. Every joint field must receive the same physical quantity as before, because stiffness and resistance results must not change.

There are three setters here. For a rectangular column, a circular column and an I/H supporting beam, each copies material and geometric values from a section object into the joint's own fields: FlangeYieldStrength, WebYieldStrength, the ultimate strengths, SectionHeight, SectionWidth, FlangeThickness, WebThickness, WebDepth, RootRadius, ShearArea, SectionArea and MomentOfInertiaYY. They read short symbols such as aRHS_Section.h, aCHS_Section.D and aIH_Section.tf. The section types now use descriptive names. The related code already shows this for CIH_Section, which exposes Width, Height, Area, t_fo, t_w, ShearArea, RootRadius, StraightDepth, Alpha and the Flange/Web strength pairs. So these references no longer resolve. The fix is a rename at each read. It is not a change to what gets computed.

The mapping is mostly one to one. h becomes Height, b becomes Width, t becomes Thickness, D becomes Diameter, Avz becomes ShearArea, A becomes Area, Iy becomes InertiaYY, r becomes RootRadius, and d becomes StraightDepth. For the I/H section, tf becomes t_fo and tw becomes t_w. For the hollow sections, f_y and f_u become YieldStrength and UltimateStrength. I am inferring those RHS and CHS names from the new pattern, so I need to check them against the section classes before I rely on them. Leaving the joint field names alone keeps the change local, so none of the downstream detail calculations need touching.

The I/H supporting-beam setter needs a decision. It used to assign one f_y to both FlangeYieldStrength and WebYieldStrength, and one f_u to both ultimate strengths. The I/H section now has separate YieldStrengthFlange and YieldStrengthWeb values, and the beam setters elsewhere read them separately. Here I will read the flange values, YieldStrengthFlange and UltimateStrengthFlange, into both fields. That matches what this setter assigned before. Whether the web fields should take YieldStrengthWeb and UltimateStrengthWeb is a separate question that needs a look, but this task is only the rename. Similarly, for the I/H section tf maps to t_fo, the upper flange. The beam setters also read t_fo for the lower flange, so that is consistent.

Some oddities stay as they are. The circular setter still writes SectionWidth = SectionWidth = Diameter, a harmless double assignment. It still sets WebDepth to the diameter. It still assigns JointConfig = EJointConfig2.UGC_Flange__4. The rectangular setter still gives both flange and web the single wall thickness. Only the I/H setter sets RootRadius, and the comments say as much. The joint-configuration enum is changing elsewhere too, for example the BeCo test. So I should confirm that every EJointConfig2 value this file assigns still exists. I should also check any remaining references in this file, such as in the parts not touched by the rename.

Other files need the same treatment. The beam setters, the limit-rotation helper with ElasticModulusZ and PlasticModulusZ, and the stiffener code with Leverarm, Type, Position and t already move to the new names. Any other remaining reader of the old symbols will fail to compile, so a full build is the real check that nothing is left.

A test should build each section type with distinct, recognisable values and call each setter. It should then check that every joint field equals the intended source. Height and width must not be swapped, and t_fo must not be confused with t_w. Area, ShearArea and InertiaYY must each go to the right field. Diameter must reach height, width and web depth for the circular column. The I/H flange strengths must reach both the flange and web fields. A regression comparison of joint stiffness and resistance on a stored example would confirm that the results have not changed.